The console cash register is supposed to tell its launcher that it has started. It does this by connecting to a port the launcher passes on the command line. The only check today calls the notifier helper directly, so nothing confirms that the real program reads the port and connects when run. I want the existing end-to-end test, which drives a terminal-failure session, to show that a launcher listening on that port gets the connection before the program exits with the restart code.

The end-to-end test starts CashRegisterWin.exe under mono through sh, with output sent to a temp file so the emergency kill's shell cannot hold a pipe open. It feeds a login, a "fail jam" and an "ok", then checks two things: exit code 2 and the ResTerminalErrorForm termination line in the output. A separate test, BootstrapNotifierConnectsToLauncherPort, calls BootstrapNotifier.Notify against a loopback TcpListener and polls the socket. That only proves the helper can connect. It does not prove that the program parses its first argument as the port and calls the helper at startup, which is what the launcher depends on. I fold the check into the process test and drop the helper test. The real executable's path is then the one under test, and the helper can probably become an internal detail.

The test opens a TcpListener on port 0 at IPAddress.Loopback and passes its LocalEndpoint port as the argument inside the sh -c string, before the redirects. After WaitForExit I assert launcher.Pending() and then stop the listener. Pending should still be true after the child has exited, because the connection sits in the accept backlog and is never accepted. The exit-code and output assertions stay as they are, so one run covers the notification, the error screen and the restart code. There is no try/finally around the listener now. A failed assertion leaks it until the process ends, which I accept in a test.